The octree color quantizer builds the wrong child index at the deepest tree levels. There, the low bits of red and green are lost, so colors that differ only in those bits land in the same branch. Every level should use all three channels, so the palette keeps these colors apart.

Both the insertion path and the lookup path build the child index the same way. Each channel is masked with Bookmark[level], which is probably a single-bit mask for that level. Red is then shifted right by (opt - 2) and green by (opt - 1), where opt is 7 - level. That works while opt is at least 2. At level 6, red gets a shift count of -1. At level 7, red gets -2 and green gets -1. C# masks a negative shift count to its low five bits, so the value is shifted right by 30 or 31 and becomes zero. The red and green contributions vanish, and the index depends on fewer channels than it should.

I will shift each masked bit down to bit 0 first, then move it left into position (red by 2, green by 1). No shift count can then go negative. The two functions must change together so that lookup still finds the node that insertion created. Each test should use a pair of colors that differ only in the red (or green) bit tested at level 6 or 7. It should check that the pair gets different child indices at that level. It should also check that every index stays within 0..7 and matches the documented 4 | 0 | 1 = 5 example.